Deleting a project removes the wrong one when two studios each have a project with the same name. Removing studio B's "Project" can take out studio A's "Project" instead, losing the wrong studio's data. The delete should remove only the named project of the named studio and leave same-named projects in other studios alone.

The project-removal loop in the storer walks the rows of the ProjectTable and deletes the first row whose Name equals projectName, then breaks. It never looks at which studio owns the row. Project names are only unique within a studio, so with studios A and B both holding "Project", the first match in row order is probably A's, and that is the row that goes. The loop already stops after the first hit, so the fix is to make the match exact. I will require StudioGuid to equal studioGuid as well as Name to equal projectName, and I will keep the single-delete and break. I prefer the GUID over the studio name because project rows store StudioGuid. A studioGuid value probably already exists in that method. I still need to confirm how it is resolved from the studio name, and whether other removal steps there filter by name alone.

The test builds a studio table with A/guid-a and B/guid-b. It creates "Project" under each studio, deletes B's, and then reloads the stored data set. It should pin down that exactly one project row remains and that its StudioGuid is guid-a. That check catches both a wrong-row deletion and a deletion of both rows.